Tests outside the table tests cannot measure the ink on the viewer, because the pixel-counting helper exists only in the table test helper. The canvas test helper should expose the count of dark pixels in a screen area. That way any test, such as the check that a clicked group shows its selection handles, can assert on what is actually drawn.

In the table test helper, Ink(Rectangle area) renders Canvas.Viewer into a bitmap with DrawToBitmap. It then counts the pixels in the area whose brightness is below 0.5. The logic only reads the viewer, so it belongs on the canvas test helper. A new group-selection test there needs to compare ink in the group's top right corner before and after a click with the Selection tool. Rather than copy the loop, I move it onto the canvas helper as Ink(Rectangle), using its own Viewer, and have the table helper delegate with Canvas.Ink(area). That keeps one implementation and the same doc comment.

The behaviour has to stay identical. The bitmap is still the viewer's size, the area is iterated Left to Right and Top to Bottom exclusively, and the same brightness threshold applies, so the existing table tests should not notice the move. An area reaching outside the viewer would still make GetPixel throw, as before. The new test should pin down two things: the group becomes the only selected element, and the corner gains ink after the click.